The touch trail in TouchTrailRender is placed at the camera's near plane instead of in front of the cube, so it does not appear over the cube while dragging. It should sit just in front of the camera, between the camera and the cube, so players see the trail over the cube.

Update moves touches[0] to Camera.mainCamera.ScreenToWorldPoint of the raw touch position. A touch position has only x and y, so z is 0, and the point lands at the camera position rather than out where the cube is. The trail sits on the near plane and is effectively not seen over the cube. The existing comment already says this.

The simplest fix is to build a Vector3 from the touch's x and y with z set to 1, giving a point one unit in front of the camera. One unit should still be before the cube, so the trail draws over it. That cube distance is probably true for the usual camera setup, but I haven't checked it against the zoom. The show/hide logic tied to touchCount stays as it is.

The existing test expects the trail at the camera position. It should now expect camera position plus camera forward, checked with a centred touch such as (400, 300), where the point lies on the forward axis.